The drawer fixture, with its animator states IdleClosed, Opening, IdleOpen and Closing and the Open/Close transitions, is built by hand in more than one test scene. If Drawer ever waits on a different state or trigger, every copy has to be found and edited, and one missed copy breaks a test quietly. Test scenes should get a correctly animated drawer at a given position from one shared place.

Today the Shed scene builds its drawer with ContainerScene.Make<Drawer>("Drawer"). It then sets the position, calls World.Animated with four states and chains the transitions. Last, it assigns kAnimator from GetComponent<Animator>(). The KitTests scene repeats the same block, but it starts from World.With<Drawer>("Drawer") instead. The two copies are near-identical. The states are the ones Drawer waits on, so they belong next to the other fixture builders in World, such as the existing Scroll helper. I plan to add a builder there that takes only a position, because position is the one thing the call sites change.

Both call sites then collapse to a single call. One wrinkle is that the builder creates the object through With, while Shed used ContainerScene.Make. Those may differ in parenting or scene placement, so I still need to check that Shed's drawer still lands where the container scene expects it. Any other scenes that build drawers by hand probably need the same treatment. A test should check that the returned drawer has kAnimator set and sits at the given position. It should also check that Open and Close drive it through Opening to IdleOpen, and through Closing back to IdleClosed.